The mode-change button brushes for hover highlights are named modeChangeOnButtonHighlightColorColor and modeChangeOffButtonHighlightColorColor. The doubled "Color" suffix is a typo that makes the code harder to read and search. The fields should be renamed to match the naming of the neighbouring brushes, with no change in behaviour.

The class holds a set of SolidColorBrush fields for the mode-change buttons: modeChangeOnButtonColor and modeChangeOffButtonColor, plus highlight variants whose names end in "ColorColor". The colours are fine. Only the names are off, and they break the pattern used by gHighlightColor and the other brushes. I'll drop the duplicated suffix so the highlight fields become modeChangeOnButtonHighlightColor and modeChangeOffButtonHighlightColor. The ARGB values stay exactly as they are.

These are private fields, so every reference lives in the same partial class. The hover handlers that call ChangeColor on EditModeButton and SimlationModeButton must switch to the new names. I should also check the rest of the project for other uses, because one missed reference means a build error. I'm leaving the argument order in each ChangeColor call alone, since the existing comment on the EditModeButton call ties its order to the matching MouseLeave handler. A successful build is the real check here. A quick manual hover over both buttons should then show the same highlight colours as before.